The code generated for a visualization's function block is wrong in several places. It declares that it implements an interface whose name is spelled differently from the runtime's VisuElems.IVisualisation. The background client-data registration warns exactly when registration succeeds. The "parent drawn deactivated" look is reset in the wrong case. The generated block also lacks the element-array and element-id-array accessors that the runtime interface expects.

The generated block should compile against the runtime and behave correctly. A test should cover the whole generated block, including elements, init, update, methods and the error for duplicate element ids.

Today the generator builds the visualization function block through a language model builder. It emits IMPLEMENTS with the identifier table's IVisualization name, and that name is spelled with a "z". The runtime library's interface is VisuElems.IVisualisation, so the declaration and the _visParent variable type point at something that does not exist. The list of interface methods that the block implements has GetTabOrderIdArray and GetInitializeVersion but no accessors for the element array or the element id array, so the block does not fully satisfy the interface.

Two conditions are inverted. In the background code, the block registers a client data slot only while _iBackgroundVarClientIndex is -1, then checks the index again before warning. That check uses NEq, so the warning fires when registration worked, and the comment above it even describes that backwards behaviour. The index should instead be compared with Equal, so the warning follows only when the index is still -1 after the request. The comment needs rewriting too. In the deactivated-look code, the reset to "not deactive" is guarded by NOT_EQUAL against FALSE. That reset should happen only when xParentVisuDeactive is FALSE, so that a parent drawn deactivated stays deactivated after the element paints. Both are one-operator fixes, and I prefer that to restructuring the surrounding IF nesting, which is already the right shape.

For the interface name, I correct the identifier string itself rather than overriding it at the one place it is used. Every use of that identifier then agrees with the runtime. I add the two missing method names to the method table. I still need to check that their bodies are generated from the element list and that the id array comes out as a typed ARRAY of DINT initialised with the ids.

The test is the bigger part. CodeGenerationVisu, CodeGenContext, LanguageModelHelper, UniqueIdentifierGenerator, CodeGenerationInputs and GlobalErrorChecks are not public. I create them through Activator with non-public binding and invoke the non-public Generate. I pass one data source path, PLC_PRG.rSpeed, and read the model back as XML. I build elements with explicit ids through IVisualElem6 and reuse the helpers for the login visu, the element list and init data from the visual object and element tests. I generate twice from one visu: first with a label (text 'Speed') and a meter, then with the label added a second time so that two elements share id 1.

The test should pin down several things. The IMPLEMENTS line and the _visParent type use the corrected name. The meter lands at IElemArray[1]. The label's text assignment carries a position pragma, matched with a regex since the offset varies. The background registration has the nested EQ2 -1 shape; I normalise "\r" so the multi-line match is stable. The deactivated-look guard compares with FALSE through EQ2. The id-array accessor is emitted with ElemIdArray holding [1, 2]. The data source is activated by REF. For the duplicate-id edge case, no IElemArray assignments should appear at all, and the show_compile error about a shared element id should be present, so a broken visu is not silently half-generated.